The program's UI tests need to start the program from Main many times: several times across tests, and sometimes twice within one test. Today each run gets a fresh UI thread that then ends. Anything the program or WinForms ties to the UI thread is left behind when that thread ends, so later runs can misbehave. Every run should still begin with fresh default form instances, and exceptions must still reach the test.

Right now UI.Run starts a new STA thread for every body, joins it, and rethrows any failure it caught. That gives each body fresh VB default form instances, because those are kept per thread. But it also means the UI thread dies after every run. Anything bound to it is left pointing at a dead thread. That probably includes the mutex Main takes, which has to be released from the thread that owns it, and WinForms' process-wide hooks that attach to the first UI thread. The new Robot tests call RunMain repeatedly, and even twice in one test, so this matters now. I'll keep one background STA thread alive for the whole test run, created lazily on first use. It will take work items from a BlockingCollection, and each call will wait on a ManualResetEvent until its item is done. Creating the thread lazily isn't thread-safe, but test parallelization is disabled.

With one long-lived thread, default instances would carry over between bodies. So in a Finally block I dispose every form in Application.OpenForms. That makes the next default-instance access build a new form. I copy OpenForms to a list first, because disposing a form changes the collection. The Finally also has to signal done even when the body throws, or the caller would hang. The thread is a background thread, so its endless consuming loop won't keep the test process alive. Tests should cover two RunMain calls in one test and back-to-back tests, each starting cleanly, plus a failing step whose exception still reaches the test.